When pushing source-less barcode scans into a WMS pick-material bill, a single source entry can end up covering several materials. Today every target group under that source entry gets all of the entry's barcodes and source lines, whatever material they belong to. Quantities and lots then land on the wrong material. Each material group should receive only its own barcodes and source info. The lookup of the currently selected bill by source form ID should also match reliably when the key is not a plain string.

Inside the loop over `targetGroupQuery`, I build `srcQuery` from `sourceBillInfoList` filtered only by `FSRCENTRYID`. I build `barCodeList` from `noSrcResult` filtered by form ID, bill number and source entry ID. Neither list looks at the target group's material. So when one barcode group's source entry is split into several target groups keyed by `FMATERIALID`, each target group gets the full set of barcodes and source rows for that entry. That probably causes double counting and mismatched lot checks further down, including the `isCheckLot` branch.

The narrowest fix is to add `FMATERIALID == entryGroupByTarget.Key.FMATERIALID` to both filters. Both lists are scoped per target group, so they should follow that group's key. I could instead regroup barcodes earlier, but the loop already walks the material split, so filtering inside it keeps the structure intact. The `OrderBy` and `CreateDeepCopy` stay as they are. One thing I still need to check is that `FMATERIALID` has comparable types on `SOURCEBILLINFO`, `BarCodeMsg<BD_BARCODERS2>` and the group key. If one side is a string and the other a number, `==` would fail to compile or would never match.

Separately, `currSelBill` compares `o.FSRCFORMID` with `noSourceGroup.Key.FSRCFORMID`, and the key's type may not be a string. I'll normalize it with `ToStringEx()` so the comparison is string to string. A test should cover one source entry holding two materials and assert that each target group receives only its own barcodes and source rows. It should also cover the case where the group key's form ID still resolves the selected bill.